Building script-file metadata can misbehave when several requests overlap. The async build method guards its work with a thread-affine lock, so awaiting inside the guarded section can release on a different thread or block a pool thread. Concurrent builds should stay serialized and the wait should stay bounded.

Right now BuildMetaDataForScriptFileAsync calls Monitor.TryEnter on a plain object with MetaDataBuildWaitTime (300000 ms) and calls Monitor.Exit in the finally block. Because the method is async, any await inside the try can resume on another thread. Monitor.Exit then throws, since that thread doesn't own the lock, and the lock stays held until the original thread exits it, which it never does. TryEnter also blocks the calling thread synchronously for up to five minutes, which hurts in an async service. I'll swap the field and the FetchingMetaDataLock property to a SemaphoreSlim(1, 1). I'll await WaitAsync with the same timeout and call Release in the finally block. A semaphore isn't thread-affine, so releasing from any thread is fine.

One difference: a Monitor is reentrant and the semaphore isn't. Any code path that re-enters this method while it holds the lock would wait out the full MetaDataBuildWaitTime and then skip its build, and that still needs a check. On timeout the method still returns silently, as it does today. A test should start two overlapping builds whose work awaits. It should check that they run one after the other and that no exception comes from the release.